Several test classes carry their own private copy of the same setup: make a new play harness, set the saved hero level, then wait, tap the title and wait again so that a run is under way. CombatTests and ProgressTests each define an identical helper. RunTests repeats the tap-the-title steps inline. When the way a run starts changes, every copy has to be found and edited in step. The goal is one shared way for any test to get "a run just started at hero level N", with no change in what the tests check.

Right now CombatTests has a static Running(int heroLevel). It builds a Play, calls PlayerPrefs.SetInt("CubeLv", heroLevel), and runs "wait 1", "click Title", "wait 1". ProgressTests holds a word-for-word copy. RunTests skips the level and just builds a Play and runs the same three commands. That makes three places that all encode how a run begins.

I'll move this into the harness itself as a public static factory on Play, with a doc comment saying it is a run started by a tap on the title. I prefer this to a shared base test class because every test already works through Play, so a factory there is the natural home. It also means the tests don't have to inherit from anything. In CombatTests the private helper goes away and each call becomes Play.Running(n). I keep the local At helper, because it is a separate instantiation shortcut. ProgressTests gets the same treatment, including the second Running(40) call in the final-boss test.

RunTests needs some care. Its tests never set "CubeLv", so switching to Play.Running(1) now writes level 1 where they previously left whatever value was already stored. Those two tests look at platforms and replay, not at the hero's level, so fixing the level at 1 probably makes them more deterministic rather than changing what they assert. Still, I should check that nothing in them depends on an inherited level. No new test is needed. The existing assertions, left unchanged, are what confirm the move kept behaviour identical.